When the battle power rankings reply comes back, the game UI only shows the generic line "Battle power rankings". It never shows who is ranked or their numbers. Each entry should be displayed with its rank, the player's name and their battle power, so players can see the standings.

Right now UpdateBattlePowerRankings ignores its response and calls Show with a fixed string. The real cause is one layer down. BattlePowerRankingsResponseBody is an empty Body with no fields, so there is nothing to display. I need a small packet-data class in ClientCommon.PacketData that holds a ranking number, a name and a battlePower. I make battlePower a long, since power values can grow large. The response body then gets an array of these. In the UI I loop over the array and call Show once per entry, in the same string style the other Update methods use. Each entry becomes one line, such as "Battle power ranking 1: Ann (9100)".

One edge case: if the server sends no array, rankings is null and the foreach throws. That probably needs a look depending on how the body is deserialized. The existing test constructs an empty body, so I update it to supply two entries. The test should assert that both formatted lines appear in the output.